The race HUD throws null reference exceptions when some optional buttons are not wired up on a given HUD layout. When the weapon holder sequence triggers without a weapon button assigned, or when the boost-pad tutorial runs without left and right steer buttons assigned, the update fails. The HUD should keep working in these setups, showing the weapon button only when one exists and taking steering from the vehicle input when the steer buttons are missing.

In the weapon branch, after calling WeaponHolderSequencer.OnTriggerSequence(), the code calls WeaponButton.gameObject.SetActive(true) without checking WeaponButton. In the boost-pad tutorial, when ButtonSteeringControl is enabled, steerInput comes from the larger of LeftSteerButton.OnHeldTime and RightSteerButton.OnHeldTime. The next line then compares the two held times to flip the sign, and it does this even when the feature flag is off. So a HUD layout that has no steer buttons probably crashes during the tutorial whatever the flag says, and one without a weapon button crashes as soon as the sequence fires.

I'm keeping the fix local with null guards instead of changing the layouts. I fold the button null checks into the flag condition, so a missing button makes steerInput fall back to vi.GetSteerInputDirection(), which already gives a signed value. The sign flip needs the same guard, so it only runs when both buttons exist. Otherwise it would throw, and it would also be meaningless for the fallback input. If only one steer button is assigned, the code takes the fallback path. That seems right, because the held-time comparison needs both buttons. The sequencer call stays as it is, since it is already behind its own null check. A test should cover the tutorial with the flag enabled and both steer buttons null, and confirm that the vehicle direction drives cond1 and the second prompt. It should also trigger the weapon sequence with no WeaponButton assigned and confirm that nothing throws.